The V2 session repository's read side expects connection-level details on the V2 Connection model that it does not expose today. These are start date, connection type name, hosting machine, desktop group, user id, reconnection date and count, remote user name, and failure logs. Without them, that code cannot compile against the model. These values must be available without changing the database mapping.

Today the V2 Connection entity carries only the mapped fields, ending with the virtual Session navigation. The repository code reads more than that: StartDate, ConnectionTypeName, the RemoteHostingMachine and DesktopGroup objects, UserId, ReconnectionDate, ReconnectionCount, RemoteUserName and a list of ConnectionFailureLog entries. No schema in this tree has columns or relations for any of these. Adding them as plain properties would probably lead EF to try to map them, and the model would fail on tables that lack them. So I mark each one [NotMapped]. That needs System.ComponentModel.DataAnnotations.Schema, and the IList needs System.Collections.Generic.

Sibling models get the same treatment: the failure log, the application, and the desktop group. A few repository DTOs gain plain fields. Since nothing fills these values from the database, they keep their default values unless the repository sets them. A test should check that the EF model still builds and that a Connection round-trips without touching the new members.